The proxy mangles what the browser gets back. An upstream 404 or 500 reaches the browser as an empty 503, so error pages vanish. Redirects are followed inside the proxy, so the browser ends up showing content under the wrong address. Response headers are dropped apart from a few, so Content-Type, Set-Cookie and the like never arrive. A request sent straight to the listener, without an http URL, is not handled cleanly either. The proxy should pass the server's response through faithfully: status, body, headers and redirects, with a proper client error for requests it cannot forward.

Right now the handler calls WebRequest.Create on context.Request.RawUrl and uses the result without checking it. When a client talks to the listener directly, RawUrl is probably just a path. Create may then throw, or the result is not an HttpWebRequest and the "as" cast yields null. I'll wrap the call in a try, log the stack trace, and answer 400 if I end up with no request object.

On the response side, any WebException leaves serverResponse null, and the code then sends 503 with an empty body. That is what happens to a 4xx or 5xx from the server. The fix is to take we.Response from the exception, so the existing copy path forwards the real status, description and body. A genuine connection failure has no Response, so it still falls through to 503. I'll also catch other exceptions so that one odd failure doesn't escape the thread. I'll set AllowAutoRedirect to false, because the browser has to see the 3xx and Location itself to keep its address bar and relative links right.

For headers, I'll copy every name and value from serverResponse.Headers with AppendHeader, so repeated ones like Set-Cookie survive. The alternative of listing the headers I want would keep missing new ones, so I'll copy everything except what WebHeaderCollection.IsRestricted flags as a response header, plus Connection. The listener writes those itself, and setting them twice would probably throw. The existing Server line and content-length handling stay as they are.

Tests should pin down several things: a 404 arrives as 404 with the upstream body, Content-Type and a Set-Cookie carrying an Expires comma come through intact, and a redirect lands the client on the target URL.